A two-line comment about the sprite drawing-bounds math in the graphic component breaks its expression awkwardly, so the formula spills past the usual line width and is hard to read. Rewrap it so the whole expression stays together, with no change in behaviour.

The method computes normalizedPadding, drawWidth and drawHeight from the sprite rect. It then returns a Vector4 of edges built from sprite.pivot and sprite.pixelsPerUnit. A comment above the return explains that the x terms reduce to -pivot.x / pixelsPerUnit and (rect.width * normalizedPadding.z - pivot.x) / pixelsPerUnit, and that the y terms do the same with the height. Right now the first comment line carries most of the second formula and splits it after the closing parenthesis, before "/ pixelsPerUnit". That line is long, and the split divides the expression in a confusing place.

I only rewrap the comment. The full right-edge expression now starts a new line, and the rest of the sentence follows. The wording stays the same and no code changes, so the computed Vector4 is untouched. Nothing else needs updating, and no test is needed because behaviour is unchanged.